The Lyoko warrior memory window (the program whose SetModeM switches the memory display, plus its 3D camera counterpart and the code that resets it) tracks its state with its own window-mode enum. That enum only repeats the brain states of a virtualized warrior: none, stealing memory, xanafying, normal, xanafied and dead. Keeping two parallel types for the same idea means every caller has to know the window-specific one, and the two can drift apart. The memory window and its callers should use the project's single brain-state type, with on-screen behaviour, sounds and animations unchanged.

Today the memory program keeps `modeMemoire` as a `MemoireWindowMode` and takes that type in `SetModeM`. `SetModeM` forwards the value to `Memory3D.Instance.SetModeM` and then switches on it. For stealMemory and xanafying it plays "memoryWindowAppear" and the looping timer text with the loop audio running. For normal it plays the appear animation with the idle timer and stops the loop. For xanafied and dead it plays their own window animations, fires `memoireEnd` and disables the brain animators. The state-refresh method picks the mode from `LwSelected.memoire`, `IsUnconscious()`, `controle` and `VarG.meduseFonction.capturedLw`. `OnCloseFinished` puts the mode back to none so the next opening is not skipped by the repeat guard.

Every member the window uses (none, stealMemory, xanafying, normal, xanafied, dead) is also a member of `vBrainState`. So the window enum is a second name for the same states and nothing in its values is specific to the window. The window, `Memory3D` and outside callers such as the code that sets the window back to normal when the captured warrior changes should all speak `vBrainState`. Then a brain state can go straight to the window without a translation step. Keeping `MemoireWindowMode` and mapping between the two at the boundary would also work, but that keeps the duplication the task wants gone, and a mapping switch is one more place to forget a new state.

The swap is a type change only. Member names match one for one, so each case label, each comparison such as `modeMemoire == vBrainState.xanafying` in the xanafied check, and each `SetModeM` call keeps the same branch and the same animation and sound. The skill handler still sends `VolAdn` to stealMemory and `Xanatifier` to xanafying. The dead check still comes before the xanafied check, so a warrior with no memory left who is unconscious shows as dead even with `controle` set. I am not reordering or changing any of these conditions.

The sensitive spot is the none value. The repeat guard in `SetModeM` compares against the current mode, and the close handler writes none so the first mode after reopening still plays. With `vBrainState.none` in that reset the behaviour stays the same, provided `vBrainState` really has a none member that no live brain state ever reports. If something else could hand none to the window, the guard and reset would no longer behave the same. I still need to confirm how `vBrainState` is defined and that its default value lines up with what the window expects before its first `SetModeM` call.

Outside this file, `Memory3D.SetModeM` has to take the new type and relabel its cases. It keeps the pairing comment: steal and xanafying use "memoryCameraLoop", normal and xanafied use "memoryCameraIdle", dead uses "memoryCameraDead". The caller that resets the window to normal while stopping the jellyfish power must pass `vBrainState.normal`. Any `using` that was only there for the old enum, probably `IFSCL.Core` in those files, can go once nothing else there needs it, but I will check each file before dropping it. After that, a project-wide search for `MemoireWindowMode` should come back empty before the old enum is removed. Any serialized field or inspector value on the window would also need a look, since a type change can reset a saved value.

For tests I want to pin down the mapping from warrior state to window mode: memory at or below zero while unconscious gives dead, nonzero `controle` gives xanafied, and being the captured warrior gives xanafying. The two skills should drive stealMemory and xanafying. Calling `SetModeM` twice with the same state must not replay the animation or the one-shot sound. After a close, the mode must read none so the next opening plays its animation again. The 3D camera state should match each window mode.